SRS records are loaded without their route. The database table SRS_RouteItems holds each record's route as a numbered sequence of points, but nothing reads it, so consumers of ESRSData see no route points. RAD records already come with their route items. SRS records should carry theirs the same way: in route order, each item attached to its SRS record, and each item with its point's position, FIR/UIR, identifier, ICAO, magnetic variation, frequency and name. The repository hands over the records in batches, and one query per batch should be enough.

Today the data-access class loads SRS records, but the route for each record stays empty. RAD route items are already read and linked to their records, so the SRS case has an obvious model to follow. What's missing is a loader that reads SRS_RouteItems joined to Point and attaches each item to its ESRSData.

I'll add LoadSRSRouteItems, which takes a collection of ESRSData. It first builds a dictionary by Id so each row can find its owner directly. If the collection is empty it returns before opening a connection. The alternative would be one query per record, which costs a round trip each time. Instead I'll use a single query with an IN list. Each id becomes its own parameter (@SRSId0, @SRSId1, …) rather than being concatenated into the SQL. SQL Server caps a command at about 2100 parameters, and the repository is expected to pass at most 1000 ids per batch, so this method won't do its own chunking. I should confirm the calling repository actually splits the input that way, and record the assumption in the doc comment.

The query orders by SRSId and then Number, so items arrive in route order. Each item registers itself through SetSRSData on its record, which probably appends to that record's route list. It's worth checking that SetSRSData does append and doesn't replace the list. The point columns are read into an EPoint with String.Intern on the text fields, which keeps repeated FIR/UIR strings from piling up in memory. Number may be NULL, and then it becomes 0. The point's string columns are read with GetString and no null check, so I'm assuming those columns are non-null in Point, as in the existing point-loading code. That needs a look against the schema. Rows whose PointId has no matching Point are dropped by the inner join. The keys come from the record collection, so every SRSId returned should be in the dictionary. If the collection holds duplicate Ids, though, ToDictionary will throw.

Elsewhere, ESRSRouteItem needs Id, SRSId, Number and Point properties plus SetSRSData. The repository's SRS load path then has to call this method in chunks after it reads the records.

A test should check several things:
- an empty input never touches the database;
- several records get only their own items;
- items come back in ascending Number order;
- a NULL Number becomes 0;
- an item's point carries latitude, longitude and the text fields exactly as stored;
- a batch of 1000 ids runs as a single command without hitting the parameter limit.